Each time a process entry is built, its icon extraction leaks GDI resources. The associated Icon, the intermediate Bitmap and the native HBITMAP passed to WPF are never released. Building many entries, or rebuilding them over a long session, exhausts the process's GDI handles and icons eventually fail to load. The icon should keep working while every native resource is freed.

The constructor now sets Location and Name, then chains ExtractAssociatedIcon, ToBitmap and GetHbitmap inline straight into Imaging.CreateBitmapSourceFromHBitmap. Nothing keeps a reference to the intermediates. The Icon and Bitmap wait on finalizers. The HBITMAP that GetHbitmap returns is a GDI object the caller owns, and no finalizer ever frees it. CreateBitmapSourceFromHBitmap copies the pixels into its own BitmapSource, so once it returns, every native handle can go. I'll wrap the Icon and Bitmap in using blocks, hold the HBITMAP in a local, and free it with a DllImport of gdi32's DeleteObject after WPF has made its copy.

One edge case: if CreateBitmapSourceFromHBitmap throws, the HBITMAP still leaks. A try/finally around the call would cover that. ExtractAssociatedIcon can also fail on a bad path, and the current code doesn't guard against that either. A test should build many entries and check that the GDI object count stays flat while ProcessIcon is still non-null and usable.